Code elsewhere in the solution refers to enum members in CommonLib that do not exist today: corner names such as LEFT_TOP and RIGHT_BOTTOM, map-object and icon kinds, extra coordinate formats, more map event commands, and a feature ID that VMS code expects. Because those names are missing, that code cannot compile against CommonLib. Those names need to resolve, and the existing members must keep their current numeric values. Those values may be stored, passed across module boundaries or used in switches, so any renumbering would quietly break behaviour that works now.

Right now these CommonLib enums hold only the members the library has needed so far. The corner enum has RIGHT_UP through LEFT_DOWN at 0–3. The map object type enum stops at WALL = 9. The icon enum ends at INTERCOM = 13. The coordinate type has GPS = 0 and XY = 1. The map command enum ends at SET_GPS_POS = 22. The feature ID enum ends at CALDAVIO_GB11 = 802. Callers that use a different vocabulary, such as MAP_OBJECT_CAM, LEFT_BOTTOM, DEGREE or MAP_EVENT_LOAD_MAP, have nothing to bind to, so the build fails. The same gap shows up in the PTZ, fisheye, dewarp, region and playback enums in the neighbouring files, and I'm filling those in alongside.

There are two kinds of missing names. Some describe something that already exists under another name: RIGHT_TOP is RIGHT_UP, MAP_OBJECT_CAM is CAMERA, GPS is GPS_POINT. Those become aliases that are set equal to the existing member, so both spellings give the same value. The rest are new concepts, such as LINE, SPEAKER, DECIMAL and the MAP_EVENT_* commands, and they get fresh values. I could rewrite every caller to use the existing names instead. That would touch many files, though, and some callers need concepts the enums don't have at all, so new members are needed anyway. Aliases keep the callers as they are and cost nothing at runtime.

Numbering needs care. In the map object type enum I give every new member an explicit value, 10 through 29. If I left them implicit after an alias such as GPS = GPS_POINT, the next member would get 9 and collide with WALL. The coordinate type gets explicit 2, 3 and 4 for the same clarity. In the icon enum and the map command enum the new members come straight after the last explicit value and have no aliases between them. So implicit numbering carries on cleanly from 14 and 23, and FEATURE_ID_FOR_VMS becomes 803. The corner aliases come after LEFT_DOWN = 3 and each one is assigned explicitly, so nothing shifts.

Aliases have side effects I need to keep in mind. Enum.ToString on a value that has several names may return either name, so any code that persists or compares names instead of numbers could see a different string. That needs a look where these enums are serialized by name. A switch that lists both an original and its alias as case labels will not compile because of duplicate values, so callers must pick one. Enum.GetNames will now list the aliases, which matters for any UI that builds a dropdown from these enums. The icon enum gains a member named CAMERA, which matches a name in the map object enum. That is harmless because each is scoped to its own enum, but it is easy to misread.

Nothing else in this file should have to change. The other enums in the neighbouring files get the same kind of additions, and the callers that use the new names should now compile. I still need to check whether any code iterates over the values of these enums, or uses the last member as a count or upper bound. Appending members would widen such a range, for example INTERCOM no longer being the last icon type.

A test should pin down that every pre-existing member keeps its numeric value, for example WALL = 9, INTERCOM = 13, SET_GPS_POS = 22 and CALDAVIO_GB11 = 802. It should check that each alias equals its target, such as LEFT_BOTTOM == LEFT_DOWN and MAP_OBJECT_SENSOR == ALARM_IN. It should also check that the new explicit values don't collide with existing ones, and that the implicit ones land where I expect: ALARM_BOX = 14, MAP_EVENT_ADD = 23 and FEATURE_ID_FOR_VMS = 803.